When a reverb measurement runs with the temporary "SxRy" selector, later steps seem to act on the temporary relation object rather than the relation stored in the T2 function under its measurement name. Results should reliably end up in, and be read from, the persisted relation.

Right now `existingRelation` holds whatever relation was resolved earlier for the selector. I then look up the persisted relation from `Functions["T2"].Relations`. For "SxRy" I use the measurement name, and for any other selector I use the selector itself. I store that result only in `existingRelationbyName`. The code further on probably still works through `existingRelation`, so for "SxRy" it likely touches the temporary object and not the stored one. For other selectors the two are probably the same object already.

The smallest fix is to assign the by-name lookup to both variables in one statement. That way every later use of `existingRelation` sees the persisted relation. I could rename each later use to `existingRelationbyName` instead, but that means more edits and a risk of missing one. I still need to check what the indexer does when the name is missing. If it returns null, `existingRelation` now becomes null too, and the later code has to cope with that. A test should run with "SxRy" selected and check that the relation stored under the measurement name in T2 gets the data, and that a named selector behaves as before.